In the package screen, the change button's label sometimes isn't set to the localized "Package.Button.Change" text. This happens when the label sits under an inactive object at the moment the package UI fills in its button texts. The label should always get the localized string so the button never shows stale or missing text.

PackageUI fills the absorb, accept and change button labels with GetComponentInChildren<Text>(). That overload skips components on inactive GameObjects. If the change button or its Text child is inactive when this runs, the lookup probably returns null, so setting .text fails or the label is never localized. The change button is probably hidden and shown depending on the package state, which would explain why only it is affected. DeskPanel has the same pattern with its arrows, and there I'm passing includeInactive true as well.

Passing true is the smallest fix and keeps the lookup tied to the hierarchy. The alternative, a serialized Text reference, would mean rewiring the scene. The absorb and accept buttons stay as they are because I'm not sure they are ever inactive. A test should build the package UI with the change button inactive, open it, and assert the label equals the localized value with no exception.